Closing the main window should not tear down the app. It should stay alive in the background, so that a later launch of the same program can unhide it. The app also needs to hear about resizes, registered hotkeys and menu picks on this window, which today it cannot react to.

The constructor already subclasses the window. It hands a function pointer for the `m_wndProc` delegate to the system and keeps `m_originalWndProc`. But the procedure behind that delegate has no body that does anything with messages. So `WM_CLOSE` goes to default handling and destroys the window. The Closing, Resizing, Hotkey and Menu events are never raised. The other launch's `IterateWindows` looks for an overlapped window of the same executable and unhides it, so the window has to survive a close.

I will write a `WndProc` that switches on the message. `WM_CLOSE` raises Closing and returns 0 without calling `CallWindowProc`. That keeps the window from being destroyed, and a handler can hide it with `HideWindow`. `WM_SIZE` passes wParam, the resize kind. `WM_HOTKEY` passes the hotkey id. `WM_COMMAND` passes only the low word, the menu id, and drops the notification code. Those three still forward to the original procedure, so XAML layout keeps working. I need to confirm that the events are declared with an int argument. A test should check that `WM_CLOSE` leaves the window alive and raises Closing, that `WM_COMMAND` with high bits set yields only the low word, and that other messages still reach the original procedure.